In the wonder alliance picker, if the player selects an alliance and then scrolls the ranking before pressing Choose, the pick is lost and the form does not answer with that alliance. Scrolling should only fetch further pages. The current selection should stay, so the chosen alliance and its position are reported back to the caller.

Right now, WonderAllianceSelectContext subscribes LastScrollPosition.OnChange to LoadAlliances while the form is enabled. The field's doc comment says this reloads the list. A scroll event therefore probably rebuilds Items from scratch and drops the selection. When OnСhooseButtonClicked runs afterwards, it has no picked alliance to hand to OnAnswer, or the wrong one. The fix is for a scroll to load the next page instead of starting over. LoadAlliancesImpl is the page-loading path, so I'll point the OnChange handler at it in both OnEnabled and OnDisabled. The subscribe and unsubscribe must stay paired, or a stale handler survives after the form closes. I'll also update the doc comment to describe next-page loading. I still need to check that LoadAlliancesImpl copes with a scroll that reaches the end of a one-page ranking without duplicating or clearing items.

The test should cover that end-of-list edge. It stubs GetAllianceNotes and Rating.GetTop with a single alliance and opens the form with Position 1. It steps until the overlay is hidden and items exist. Then, in one run, it clicks the only item, sets LastScrollPosition to 1, and presses Choose. It asserts that OnAnswer received exactly (1, 8294).